Many client source files carry using directives for namespaces they no longer use, some of which may not even resolve in the current build. Clean the imports in this invoice file so that only the namespaces it actually needs remain. This cuts noise and avoids failures from stale references.

The file in CarpaClient.Invoice imports Carpa.Verify, Flex.Helpers, Flex.Actions, CarpaClient.BBS, CarpaClient.Sheet and Galbenia.Windows.Core. Nothing in the class body appears to rely on them. They probably piled up as the code was copied and rearranged, and if any of those namespaces has since moved or been dropped from the referenced assemblies, the directives could break compilation. The same cleanup is under way across the other client files. In a few of those, a directive is swapped for a different one, such as CarpaClient.Bill or CarpaServer, because a type still needs a namespace. Here, removing them is enough.

I keep the Proxy alias for CarpaServer.Invoice.Proxy, plus CarpaClient.Plug, CarpaClient.Account, GProgressBar and the System.Windows namespaces, since types from them are probably still in use. There are two edge cases to check. One is extension methods, which can be hidden consumers of a namespace. The other is type names that two namespaces both define, where dropping one import changes which type a name resolves to. Galbenia.Windows.Core and Carpa.Verify need that look in particular. The check is that the project still builds with no new errors or ambiguities. Behaviour should not change.